The movement code in the player controller's update is hard to read. One local is misspelled (dirFronBack), and the combined movement vector passed to the character controller has the opaque name rT. Both should get clear names so the movement logic reads plainly. Behaviour must not change.

Right now the update method builds dirLeftRight from transform.right and the horizontal axis, and dirFronBack from transform.forward and the vertical axis. It normalizes their sum, scales that by movementSpeed into motion, then adds verticalVelocity on the y axis into a vector called rT. That vector is multiplied by Time.deltaTime and passed to characterController.Move. The typo and the cryptic rT slow down anyone reading the movement logic. rT is clearly a per-second velocity, since it gets scaled by delta time before the move, so I'm calling it velocity. I'm fixing the spelling to dirFrontBack.

These are all method-local variables, so the rename only touches uses inside this method and nothing elsewhere in the project. A wider refactor, such as pulling the movement into a helper, would go beyond a naming cleanup, so I'm leaving it out. There's no logic change to test. Checking that movement, gravity and jumping behave the same in play mode is enough, and a compile confirms no reference was missed.